The stat-comparison tutorial condition reads awkwardly. It stores the nullable stat value in a vaguely named local, then copies it into a second temporary just to pass it on. It should read clearly, and which tutorial steps trigger must not change.

The condition method pulls the stat name, the operator and the comparison value out of condition.Params. It asks controller.UserData.StatHandler.TryGetStatValue for the stat. If that returns no value it returns false, because a missing stat never satisfies any comparison, even "!=". Otherwise it unwraps the value into actualVal and hands it to CheckOp. Nothing is broken here. The name val says little, and it is easy to mix up with CheckOp's own val parameter. The extra actualVal local adds a step without adding meaning.

I will rename the nullable to statValue and pass statValue.Value straight to CheckOp. The HasValue guard and its comment stay exactly as they are, so the missing-stat case still returns false before anything is unwrapped. CheckOp and the parsing of the parameters are untouched, so no callers need to change. Any existing test should still pass. The one worth having checks that a missing stat returns false for every operator, including "!=".